When the wireless settings dialog opens, its lists are empty. The TWE and XBee port lists, the sampling interval list, the packet list and the end-device list show nothing, and none of them shows the value saved last time. The dialog should list the available choices, select each saved setting, and show the registered end devices. Without that, users cannot see or keep their current setup.

Form7 has no Load handler, so nothing fills its controls. The saved values already sit in Data.Header for the TWE port, rs232.sComZ for the XBee port, rs232.iSamplingSYNC and rs232.iPacket. Form1_Load reads these from Slip.bin and TDSrs232.bin and trims the port strings. The end devices live in Slip21-Device.txt, which ReadDevices parses into EndSNL and iDevice. On load I fill lstCOMt and lstCOMz from SerialPort.GetPortNames, lstSampling with 1, 5, 10, 30 and 60, and lstPacket with 1, 2, 4 and 8. I then select each saved value by IndexOf. I trim the port names again because the fixed-length strings carry padding.

If a saved port is no longer present, or a saved number is not in its list, IndexOf returns -1, and that leaves the list with nothing selected, which is acceptable. The sampling and packet items need to be boxed Integers so IndexOf matches rs232's Integer fields. I call ReadDevices so the device list reflects the file as it is now, and I copy the raw file into txtDevice only when the file exists. A test should open the wireless dialog after a save and check that each list selects the saved item and that lstEndSNL holds the serial numbers.